The settings page won't build. Its partial class pieces repeat the XAML compilation attribute and constructors, and two different cell template factories share one name. I need the page to compile again, with each settings resource, especially list versus bitmask cells, getting its own correct cell template.

SettingPage is spread across several partial files. More than one of them carries [XamlCompilation(XamlCompilationOptions.Compile)], and some also declare a constructor that calls InitializeComponent. The compiler rejects a repeated attribute and duplicate constructors on the same class. This piece also defines CreatePickerCellTemplate, but the loader methods in the constructor piece call CreatePickerCellTemplate for the bitmask resource and a separate list factory for the list resource. So this body, the tappable per-cell list template, is the list one, and it needs its own name: CreateListCellTemplate. Renaming it, rather than merging the two, keeps each loader pointing at the right body.

I'll drop the attribute here and keep the single constructor in the piece that already has it. I also need to check that the attribute is declared on at most one declaration overall. The using directives for TeltaVia.Api.Common, Models.Thresholds and Views.EditPage are probably unused here, so they go. A test should construct SettingPage and check that the list and bitmask resources each yield their own cell, and that every created list cell raises its own Tapped handler.